The model tests point IoC at their own private container while they run. Because of that they never exercise the services the program itself builds at startup, so problems in the real setup go unnoticed. One example is device signals that carry no device name, which breaks the measurement panel. The tests should run against the program's own services, and they should confirm that a module's signals are named after the module.

Right now the IoC model tests wrap their bodies in `using ModelIoC.Use()`. That call swaps `IoC.GetInstance` and `IoC.GetAllInstances` over to a private `SimpleContainer` for the length of the test and restores the old delegates on dispose. So the tests see a signal manager and configuration manager that the program never builds. The DOA module never set `Name` before creating its `Signal` instances, and the fake setup hid that, because nothing in it lists sources by name. `ModelIoC` is becoming a static helper whose `Ensure()` just triggers the shared program start. These tests should therefore call `ModelIoC.Ensure()` and not `Use()`. There is nothing left to dispose, so the `using` wrappers go away.

The collection stays non-parallel. These tests now read the whole shared registry and publish on the shared aggregator, so they still must not overlap other tests. Its summary should say that and should no longer talk about pointing at ModelIoC's services. For the DOA test, I'll pin down the naming fix by asserting that the temperature signal's `FullName` equals `module.Name + ":Temperature"` once the module has measured. Without that check, a missing name could slip back in unnoticed.